The sales and payment reports still refer to returns by the old sale-type name, Devolution, while the rest of the code now calls this kind of sale Return, matching the wording used in the accounting summary. The reports need to use the current vocabulary so the project builds against the renamed type. Returns must keep counting as refunds in the per-payment-method breakdown, the grouped rows and the overall totals. Net revenue must still come out as sales minus returns, and discounts must still be summed over sales only.

The report builder splits records by SaleType in three places. The payment-method breakdown separates sales from returns to get revenue and refunds. The grouped SalesReportRow values count and sum each type per group. The SalesReportTotals do the same over the whole period. Everywhere, the return side is selected with SaleType.Devolution. Net is computed as the sum of Total over sales minus the sum over returns, and DiscountTotal is summed over sales only.

The other controllers already compare against SaleType.Sale and SaleType.Return, so the enum member is now probably named Return. Each Devolution reference here would then stop compiling. That is the whole cause. I am not changing any logic, only renaming the return side to SaleType.Return, in the same spirit as the other renames in this batch. I could add an alias member to the enum, but that would keep two names for one concept alive, and the point of the rename is to have one. The camel-cased key in the breakdown comes from the group key, which looks like the payment method rather than the sale type. So the JSON labels clients see should not change because of this.

One thing still needs a look. If SaleType is stored or serialized as a string, anywhere from the database column to API payloads or existing report consumers, the old name may still be in existing data. That would need a migration or converter so that old return rows still match SaleType.Return. If it is stored as an integer, only the source name changes. I also want a search across the project for any remaining Devolution references, including comments and the localized Spanish and Azerbaijani text.

A test should build a period that mixes sales and returns across two groups and two payment methods. It should assert the per-group counts and amounts, that net equals the sales total minus the returns total, and that discounts on returns are left out. It should also check that the period totals equal the sum across groups. Another case should cover a sale split between two methods, confirming it is counted once under each method in the breakdown, as the existing comment says.